The statue item identifiers in StatueSettings are misspelled. The stop sign constant is called handerwearDefaultStopSign, and most headwear constants use a "headware" prefix, such as headwareJasonMask and headwareSombrero. Other constants use the correct spelling: headwearPlain, headwearCrown and every other handwear constant. The mix makes the code harder to read and search, and it is easy to type the wrong name. I want the C# identifiers spelled consistently as "handwear" and "headwear" everywhere they are used. Behaviour must not change, including the string tag values, because those values may already be stored or compared elsewhere.

In GuardStatuePoseController, the pose code matches the handwear string against constants such as StatueSettings.handwearHammer and StatueSettings.handerwearDefaultStopSign. It does the same for the headwear tag, checking constants like headwareJasonMask, headwareMadTopHat and headwareBird to decide which GameObjects to enable. For sombrero and viking helmet it also sets showHair to false. The logic is correct. The problem is only the names: the "handerwear" typo and the "headware" prefix sit next to correctly spelled neighbours like headwearCrown in the same if-chain.

I will rename the C# identifiers and keep the string values exactly as they are. headwearJasonMask still holds "headwareJasonMask", and headwearPlain and headwearCrown already keep their "headware…" string values. Those strings are probably persisted or used as keys, for example in the achievement map in StatueSettings and in the StatueItem tags. Changing them could break saved selections or lookups, so aligning the values can wait as a separate task. Keeping the old names as aliases would leave the very inconsistency I want gone, so I will not do that either.

Because these are public static fields, every reference has to move at once or the project will not compile. That covers this controller's handwear and headwear chains, the StatueItem factory methods and their AchievementForItem calls, the achievement dictionary, and SpecialAbility.SpecialAbilityStatueItems. Other files may still reference the old names, and the compiler will flag those. Unity scenes or prefabs could refer to these names through reflection or serialized strings; that is unlikely for static fields, but it still needs a look. I will also correct the "// Headware" comment while I am there.

A test should pin down that each renamed constant still holds its previous string value. It should also check that, for each headwear tag, the controller enables the same objects as before and keeps the same showHair results for sombrero and viking helmet. The stop sign item's tag must still match the controller's branch.